The special-offer panel leaks memory and misbehaves in a few ways. Each item icon creates a throwaway texture, and when the icon's material is already cached, the newly loaded texture is never freed. Switching categories empties the material cache without releasing the materials or their textures. Items from the previous category whose definitions are still being retried get set up after they are destroyed. The selected-item highlight animation divides by the time scale, so it breaks when the game is paused. Icons should be freed properly, category switches should leave no stale work, and the highlight should run in real time even at a time scale of zero.

In `Update`, the selected-effect timer advances by `Time.deltaTime / Time.timeScale`. The aim is real-time speed, but this divides by zero when `timeScale` is 0. `Time.unscaledDeltaTime` gives real time directly and handles pause. The matching panel that sits next to this one has the same line, so I'm changing both together.

The texture handling is the main leak. In the item setup loop, in `Update_RoleIcon`, and in the single-item path, a `Texture2D` is allocated up front with `new Texture2D(4, 4, ...)`. The local is then probably reassigned when the icon data is loaded, which orphans the placeholder. On top of that, when `ItemMat` already holds a material for `pic`, the cached material is reused and the freshly loaded texture is simply dropped. I'll start the local as null and destroy `tex`/`t2d` in the cache-hit branch. I still need to check that every branch that reaches the cache check has assigned the texture, and that nothing else keeps a reference to it.

`ClearItems` empties `ItemMat` but leaves the materials and their textures alive. Since the cache is rebuilt for the next category anyway, I'll destroy each material's `mainTexture` and the material itself before clearing. This relies on those textures being owned only by this cache, which I believe the setup paths ensure. The other stale state is the retry path `UpdataInterDef`, which waits for item definitions and then configures items. If a category switch happens first, it touches items that `ClearItems` has just destroyed. Stopping it by name at the top of `ClearItems` handles that. That only works if the retry is started by its string name, so I need to confirm that at the start call.

For tests, I want one case that switches category while definitions are still pending, runs the scene a while, and asserts that no old item has `StartLoading` set. A separate case in the neighbouring panel's test should check that a tier list ending in its separator still hides the loading indicator.